The feature factory code for the pool and platform rooms does not build. PlatformRoom calls Box, Seg and WaterRise, which nothing declares. Many MeshBuilder calls in the file pass arguments by names such as pipCol, outline, inward, capA, capB and top, and those names do not match MeshBuilder's current parameters. Related feature files have the same kind of break.

The file should compile again, and every room should build the same geometry as before. The dropped ceiling strip in the platform room should get its ceiling rect with the intended facing and UVs, not rely on defaults.

PlatformRoom lays down raised floor boxes, half walls and a front wall with a window run by calling Box, Seg and WaterRise. None of the three is defined anywhere it can see, so the method cannot compile. The helpers that do the real work are RaisedFloor, HalfWall and FrontWallBox. They need a handful of PlatformRoom's locals: ctx, the floor, wall and wood meshes, the room height h, and the front wall's depth band fz0 and fz1.

I will bundle those locals into a small private struct, fj, and declare Box, Seg and WaterRise as local functions that forward to the helpers with ref c. That keeps every existing call site in the method unchanged. The other option is to rewrite each call site to pass six or seven extra arguments, which makes the body noisier and easier to get wrong.

The struct's cap field takes wood, not trim. H takes h. RaisedFloor, HalfWall and FrontWallBox must agree with these field names and with being passed by ref, and I still need to check that against their declarations.

The ordering needs care. fz0 and fz1 are computed well after the struct is built, so I copy them into c.fz0 and c.fz1 as soon as fz1 is known. Because the local functions capture c itself rather than a copy, the WaterRise calls that follow see those values. The Box calls near the top run before then and see fz0 and fz1 still at zero. So RaisedFloor must not read them. If any Seg call comes before the assignment, HalfWall must not read them either, and I need to confirm that.

The second problem is the named arguments. Calls such as pipCol:, outline:, inward:, capA:, capB: and top: on SolidBox, Tube, Disc, SweepTube and Cylinder no longer resolve. Other feature files are dropping hasCollider:, grateAware:, flipUpNormal:, yLo: and yHi: in the same way. I will pass these values positionally, keeping each literal in the slot its old name pointed to. Mixing names back in would tie the code to parameter names that are evidently unstable.

The real risk is order. Cylinder's top and pipCol, and SolidBox's two trailing booleans, must land in the same positions MeshBuilder now declares. Otherwise a tube loses its pipe collision or a box gains an outline without any compile error. I will check each signature instead of assuming.

The dropped ceiling's FlatRect call currently relies on defaults. I will pass false and BrickUv explicitly. Probably that keeps it facing down and sharing the brick UV scale the room already uses, but I will confirm the parameter meanings first.

Several other files also now pass explicit trailing arguments to Disc and Ring. In the pool code, the feat_void Disc keeps false for its former inward argument, which should leave it facing the same way as before.

For testing, the project has to compile. Beyond that, a platform room and a pool room built from the same seed should give identical vertex and collider output before and after the change. That comparison catches any boolean that moved slots. I also want a check that the front wall boxes from WaterRise sit between fz0 and fz1 at -halfD + 0.1 and 0.15 deeper, and that the raised floors still land at tops 0.44 and 0.22.